Health misbehaves when it is set up in the inspector and run in a built game. It ignores the start HP set in the inspector and always begins at max HP. Damage-over-time dealers configured in the inspector lose their event listeners, so ticks never reach them. With damage on death allowed, an object is never marked dead and OnDied never fires. Healing a dead object that is allowed to revive from heal restores HP but leaves it flagged dead and raises no revive. Designers need inspector values and events to behave in builds as they do in code.

Right now Start calls ResetHP, which starts the object at MaxHP, not at StartHP. Start never applies DamageOverTimeDealersCount either. When the count is later grown, SetCountAndResizeCoroutinesAndEvents writes fresh events into every new slot with plain assignment. Any UnityEvent placed in _onDamageOverTime, _onDamageOverTimeStarted or _onDamageOverTimeStopped from the inspector is therefore thrown away, along with its listeners. In Die, death is recorded and OnDied raised only while DisableDamageOnDeath is set, so an object that allows damage after death never counts as dead. Heal already lets a dead object through when AllowRevive and ReviveFromHeal are both set, but it leaves _isDead untouched, so nothing reports the revive.

The fixes follow from those causes. Start should call ResetHPToStartHP and then SetDamageOverTimeDealerCount(DamageOverTimeDealersCount). The growth loop should fill only empty slots, using ??=, so inspector events survive. I considered skipping the resize at Start and trusting the serialized arrays, but the coroutine array still has to match the count, so running the existing resize path is simpler. Die should key on !_isDead, not on the flag. Every hit at or below 0 still calls Die, but only the first marks the object dead and raises OnDied. When Heal runs on a dead object, it should end by calling ReviveInternal with a RevivalInfo built from the healer, the old HP and the new HP.

Edge cases: with DisableDamageOnDeath false, a hit after death still calls Die, and the !_isDead guard keeps OnDied from firing twice. A Heal on that dead object, without ReviveFromHeal, must still leave HP at 0. After a revive from heal, the object must take damage normally once the hit window passes. For the resize, ??= only protects slots that already hold an event, and plain new() still fills slots that are null.

Other code depends on the old start behaviour. The scene builder gives the player and boss only _maxHP, so once Start uses StartHP they also need _startHP, or they probably begin at whatever the default is. I'll set it to match their max. The scene speeds and bullet values also need a look while I'm there. The player-damage wait loop should get a frame cap, so a regression fails the test instead of hanging it.

The tests should pin each of these down. A Health configured with _startHP 6 must start at 6 HP. A Health with one dealer and an inspector UnityEvent must tick its listener and drop to 9 HP from a single-tick damage over time. With DisableDamageOnDeath false, a lethal hit, a later hit that still returns true, and a Heal must leave died at 1 and HP at 0. The heal-revive test should check that OnRevived fires and that the object takes damage again after 1.1 seconds. I'll add a small Configured helper that sets private fields by reflection and advances one frame so Start runs.